Names made only of spaces are accepted today. Saving the temporary quality, renaming a user-defined quality, or creating a custom audio/video profile with such a name goes ahead as if the name were real, leaving blank-looking entries. Deleting a custom profile that is currently chosen for the audio or video slot is also a problem: the slot keeps pointing at a profile that no longer exists. Whitespace-only names should be refused with nothing changed. Deleting a chosen profile should move its slot to an existing profile, persist that choice, and report the change to the UI.

The guards in saveCurrentTempMetaProfile, renameUserDefinedMetaProfile and createNewCustomProfile use string.IsNullOrEmpty on the answer from Store.askName. A string of spaces passes that check. The code then calls name.Trim() and hands the resulting empty string to UniqueName, so a quality or profile is stored under an empty or numbered-blank name. The fix is to switch those three checks to string.IsNullOrWhiteSpace. The later Trim calls then always work on something non-blank. In rename, the extra comparison against profile.Name stays as it is. I could trim before checking instead, but the whitespace test matches the existing shape and changes nothing else.

deleteProfile removes the XML element, saves the store and reloads the list, but never touches the "audio" or "video" store entries. A selection can name a profile that is gone. deleteUserDefinedMetaProfile already falls back to fallbackMetaProfile when the chosen quality is deleted, so I want to do the same here. Before the element is removed, any slot holding the name gets the fallback quality's profile of the kind being deleted, applied through selectProfile. Going through selectProfile rather than writing the store directly probably also saves the choice and raises the property-changed notifications.

The video slot is the subtle part. It can hold an audio profile's name, as the existing test with "MP3 192 kbit/s 2" in SelectedVideoProfile shows. So when an audio profile is deleted, the video slot is reset only if its stored name matches and no video profile of that name exists. When a video profile is deleted, a match is enough. The audio slot is reset only when deleting an audio profile. I compute the fallback lazily, so the dictionary lookup happens only when a slot actually needs it.

The tests should cover several things. A spaces-only answer leaves the temporary quality unsaved, with IsTempMetaProfileSelected still true and the list count unchanged. Renaming with spaces keeps "High 2". Creating a profile with spaces adds nothing and keeps the current audio choice. Deleting "My MP3" and then "MP3 192 kbit/s 2" moves each slot to "MP3 192 kbit/s" and raises SelectedAudioProfile and SelectedVideoProfile through the Changes helper. Finally, a freshly created model reads the audio fallback back, which shows the choice was persisted.